Participant links can currently be followed without checking whether the user is responsible for that participant. Opening a participant via a link should be allowed always when security is off or for administrators. Otherwise it should be allowed only when one of the user's responsibilities covers that person.

The permission class already answers page-level questions such as AllowChangeRights. Those start with the same shortcut: access is allowed when a mandant is active and App.ClientDbSettings.EnableSecurity is off. Nothing answers the narrower question of whether one participant ID may be opened from a link. That decision has to come from the user's Zuständigkeiten rather than from a page name. I will add a per-participant check. It returns true with security off or for global and client admins. Otherwise it refreshes the responsibilities via ZuständigkeitenUpdate and looks for a match in one of two ways: an entry whose LinkArt is tnID and whose LinkID equals the participant, or an entry whose LinkArt is persID and whose PersonenIDs contain it. I am not reusing the page-based method because its Pagename and Zuständigkeitart arguments don't describe a single person.

A null Zuständigkeiten list must mean "not allowed", so I compare the result against true. The link-navigation callers still need to be wired to this check. Tests should pin down five cases: security off, the admin bypass, each of the two link kinds matching, and a non-responsible user being refused.